Migrating an opened Outlook for Mac (OLM) archive to an IMAP server through the IMAP Migration dialog does not work reliably. The archive's items are not uploaded into the matching folders on the server. Choosing the Gmail or GSuite preset does not connect to a real server. Cancel closes the dialog while the migration keeps running, and the dialog can fail to open at all. Users need OLM items to land in the same folder structure on the server, with date filtering respected, and they need Cancel to actually stop the work.

The per-source loop only does its OLM-specific setup when `FileType == "message"`. That setup feeds `item.olmfolderInfo` and `item.zipfile` into `xCollections`. For an OLM source the type is probably "OLM", so this branch is skipped and nothing useful reaches the server. I'll switch the check to "OLM". Connection has a related problem: `customhost` goes straight into `imapClient.Host`. When the user picks the "Gmail" or "GSuite" preset, the client tries to resolve that literal word as a hostname. Mapping those two names to the `AppSettings` key formed by appending "Server" lets the addresses live in configuration instead of code. Those config entries still need a check.

Cancel_Click currently just closes the form. The message loop only breaks on its existing limit condition, so an in-progress run keeps appending messages. I'll set `cancelProcess` in the click handler and add it to that break test. I still need to confirm the field is declared and is read wherever the work actually runs. If the work runs on another thread, the field may need to be volatile.

Two smaller failures block the flow. The temp EML path is built with a hard-coded backslash rather than the platform's separator, so `Path.Combine` is the right fix. Also, `SetKeyName` is called by index on `gmailRecovery`, and it fails when the embedded image stream holds fewer images than the indices used. Regenerating the resource is an option, but padding the list with blank 16x16 bitmaps up to 11 is simpler and sturdier. The main window's `imageList1` needs the same padding.

Tests should run the IMAP Migration dialog against a real IMAP server using plain port 143. One should check that the subject, sender and attachment are preserved in the mirrored folder paths, including a subfolder. Another should check that items outside an enabled date range are left out.